When a user has chosen decimal hours in preferences and requests a partial-day time off, the hours total on the request form comes out wrong. It counts the span between the picked start and end times in minutes instead of hours. For example, 09:00 to 13:20 should read "4.33 Hours". The total needs to match the user's chosen hour format.

In the data adapter, the hours-switch branch of the total calculation subtracts the start time from the end time. It truncates the span to whole minutes and always adds that minute count to totalHours, whatever hour format the user picked. That fits format 0, where the total is probably shown as hours and minutes built from minutes. Under the decimal preference the same minute count gets shown as if it were hours, so a 4h20m span reads as 260. I'll keep the minute path unchanged when TimeTools.GetHourFormat() returns 0. Otherwise I'll add the minutes divided by 60 as a decimal, rounded to two places, so 510 minutes becomes 8.5. Dividing the minutes already computed keeps the truncation behaviour the same in both formats. I'll also update the comment. How the displayed string is formatted for decimal totals still needs a look.

The test signs in and switches Preferences to decimal. It requests Vacation 41 days out with the hours switch on, picks 09:00–13:20, and asserts the screen shows totalHours "4.33 Hours". That pins down both the decimal conversion and the two-place rounding of a non-terminating fraction.